Many of the sheet measurement tests drive the measurement dialog with their own copy of the same handler. Each copy clicks OK on every dialog other than "Msrmnt2dFrm". When the measurement form itself comes up, it may set a few fields, then clicks its sbOK button and returns DialogResult.None. The copies are scattered over several test files, and some of them differ only in which fields they fill. I want one shared way to accept the measurement form, with an optional step that fills in fields first. That way the tests stay short and a change to how the form is confirmed lands in one place.

Today the test class with the measurement edit tests has a private static MsrmntFrmOK(descr, height). It passes other dialogs with OK. For Msrmnt2dFrm it optionally sets teDescr and teHeightNum through the reflection Field helper, clicks sbOK and returns DialogResult.None. Elsewhere, in the linear-measurement test that dequeues points, the area-direction test, the tab-close test, the magnifier test and the side-color and tree tests, the same lambda is written out inline. A few of those copies also set rgAreaDirection, teHeightNum or the line type before clicking OK. Because the helper is private and only knows about description and height, every other caller had to repeat the whole dialog-name check and the OK click.

I plan to add an overload that takes an Action<Form> fill. It keeps the name check and the OK click inside itself and calls fill just before the click. The existing string overload becomes a thin wrapper that passes a fill setting descr and height when given. Both overloads become internal so the other test classes can call them as MeasurementEditTests.MsrmntFrmOK. This beats adding more optional string parameters, such as area direction or line type, because the fills vary too much. The line-type case even opens a popup and picks a control inside it. A delegate covers all of them, and calls that only need to accept use the parameterless form.

One edge case is overload resolution. A call with no arguments resolves to the string overload with both defaults null, which fills nothing, so it behaves exactly like the old bare lambdas. A lambda argument is an Action<Form> and cannot convert to string, so that call is not ambiguous either. In this file the area-direction fill still uses Controls.Find for rgAreaDirection and teHeightNum rather than Field. That is fine, because the fill only has to touch the form. The dialog-name check and return values keep the same meaning, so dialogs other than Msrmnt2dFrm still get OK. The button lookup uses Controls.Find("sbOK", true)[0] as before.

Every inline copy needs converting: the three sites in this file and the copies in the other test files. In the measurement edit tests, the area and line-type lambdas move into the new overload. No new tests are needed, since this is a refactor of test code. The existing tests are the check. The 2741.25 area value, the value of 24 for the height-2 area, and the magnifier and keyboard assertions must all still pass, which shows the fill step still runs before OK is clicked.